On the agency detail form, a digital signature role row can be edited away and then back. Someone types a different role name, email or name into a field, leaves the field, then types the original value back and leaves again. Saving with OK should store the role exactly as it was. We want a test that guarantees this round trip, so the row's change tracking cannot quietly keep a stale intermediate value.

Each DigitalSignatureRoleControl row in the form's rolesList has RoleTextBox, EmailTextBox and NameTextBox. These probably record edits when the box loses focus. A likely failure is that the control compares against the value from the last leave rather than the value loaded from the database. Then a change followed by a revert could leave the row flagged with the intermediate text, or flagged dirty with the wrong value. I still need to look at how the control tracks its original values. The only file I'm changing is the tests, so this pins down the behaviour rather than altering it.

The test creates an agency with one role row: 'Master', 'master@example.com', 'Ann', inserted RETURNING its id. It opens AgencyDetailForm, finds the single row, and for each field sets the new text and invokes Control.OnLeave via reflection. It does the same for the original text, then clicks OKButton. Invoking OnLeave directly fires the Leave handler the way a real focus change would, without needing a focused window. The assertion counts rows with the same id and all three original values and expects exactly 1. That covers two cases: the row was not saved with an intermediate value, and it was not deleted and re-inserted under a new id.